MyParse converts raw field text to a number, but it is tied to a protocol instance even though it uses no instance state. Callers that only need a field converted should not need an analyzer object to do so. Instance-style calls should be tidied to match.

Right now MyParse is an instance method, so the field parsing here calls this.MyParse when filling SS1 and SS2. SS1 and SS2 each get the parsed field times SP.DeepPar, and SS2 is skipped when SP.S2 is -1. MyParse only looks at the string it is given and reads it with the current culture. It touches no per-instance data. That is why I am making it static rather than keeping it on the instance and adding a separate helper. A second helper would repeat the null-or-empty handling and the culture rule.

Once it is static, the this. prefix at these call sites no longer fits. I change it to a bare MyParse here and in the NovAtel Ecutoff parse. The scaling and the S2 of -1 branch stay exactly as they are. Any other callers that go through an instance, in files I am not editing, still need a look. A test should check that values parse the same as before: a field of 1234 with DeepPar 0.01 gives 12.34, and SS2 keeps its old value when S2 is -1.